In the item shop, an owned item's label shows "in use" or "available" by comparing its position in the list with the equipped item's id. When ids don't match list positions, the wrong item is marked in use. The label should follow the item's real id.

The label code compares the loop index `i` with `Data.GetEquippedItemId()`, and the comment beside it admits this is only right when item ids match their list positions. The loop already has the item's `id`, so I compare that and delete the comment. Making the ordering line up with ids would be the wrong fix, because the shop is probably not sorted by id. I should check nearby code for other places that mix up index and id.

Separately, the viewer has an `IEnumerator Start()` that is also launched by hand through `StartCoroutine(Start())`. Unity may also call a coroutine `Start` on its own, so the wait-for-end-of-frame-then-select step could run twice. Renaming it to `SelectEquippedItem` keeps it to the explicit launch. A test should equip an item whose id differs from its slot and check that exactly that item reads "in use".